The registration tests read the saved PDF by turning its raw bytes into Latin-1 and searching that for expected text. This only works when page content is stored uncompressed and drawn with plain literal strings. Once content streams are deflated, or text is drawn as hex glyph IDs through embedded fonts, the assertions can't find anything: they fail even though the PDF is correct, or they pass for the wrong reason. I want the PDF check to read what the pages actually say, so the tests stay meaningful whatever the generator does. The error-list helper should also read the list from the page itself.

Right now PdfText copies the MemoryStream into another MemoryStream and returns the whole byte array decoded as Latin-1. Tests then do substring checks on that blob. That works only while content streams are written raw. If a stream is Flate-compressed, the operators and strings inside it are just deflate bytes, so nothing matches. If the text uses a composite font, a Tj operand is something like <0012 0034>, glyph IDs rather than characters. The readable text then exists only after mapping those IDs through the font's ToUnicode CMap.

My plan is to stay inside the test and not pull in a PDF library. First I find every stream…endstream body with a singleline regex. I try to inflate each one with ZLibStream, and if it throws InvalidDataException I keep the raw body. That covers uncompressed streams and any that aren't zlib. Next, from the inflated streams, I gather bfrange-style entries of the form <XXXX><XXXX><YYYY> where the start and end code are the same, and turn them into a glyph-to-char dictionary. I group by key so a repeated glyph across fonts doesn't break ToDictionary. Last, I find the hex strings before Tj, strip the whitespace, cut them into 4-digit chunks and look each one up, using '?' when a glyph is missing.

The result joins the inflated streams and the decoded strings with newlines. Existing checks against literal operators or plain strings keep working, and hex-drawn text becomes searchable too. There are limits I accept. The regex assumes uppercase hex, two-byte codes, single-entry ranges and Tj only, not TJ arrays. Several fonts with clashing glyph IDs would merge, and the first one wins. Binary data mapped through Latin-1 and back round-trips byte for byte, so decompression sees the exact bytes. It's a test helper, so being narrow is fine, but if the generator moves to TJ or real ranges, assertions would go quiet rather than fail clearly. Tests should assert on specific visible values, such as the applicant's name, so a regression like that shows up.

Separately, Errors currently goes through V<CollectionView>("listViewErrors"), the driver's view lookup. I'd rather take it straight from page.FindByName, keeping the Loop.Invoke so it still runs on the UI loop. Whether the driver lookup actually misbehaves for this named element still needs a look. Either way, reading from the page itself is unambiguous.